Code that projects 3D points to pixels for the trajectory plot currently has to cast its renderer to the concrete Renderer type before it can call GetPixelPosition. A test has to do the same thing, casting RenderViewModel.Renderer to SkiaScene3dRenderer. These casts are noise. They also fail at runtime if some other implementation is supplied. Callers should be able to use the renderer they already hold directly, so the compiler checks pixel projection instead of a runtime cast.

The trajectory code has a skiaRendererOnPlane variable. Every time it needs a screen position it casts that variable to Renderer and calls GetPixelPosition. This happens in four places: twice when building the ball path, where the first point is the origin and later points use the ball's X and Z with Y set to 0; when placing the Y-axis tick positions; and when placing the X-axis tick positions. The declared type of skiaRendererOnPlane evidently does not expose GetPixelPosition, so each call needs the cast. A test has the same problem with RenderViewModel.Renderer. It casts to SkiaScene3dRenderer to reach GetCurrentCanvasAsBitmap, Camera and ChildRenderings.

I don't want to keep the casts or wrap them in a helper. That only hides the mismatch. The better fix is to move GetPixelPosition, and for the view model the canvas, camera and child-rendering members, onto the abstraction the callers already hold. That is probably an interface or base type changed in files I still need to review. Once that is done, these call sites simply drop the cast. Their arguments and the out Vector2 stay the same, so the path points and tick SKPoints come out identical.

Every implementer of that abstraction now has to supply the members. I need to check that no implementation would have failed the old cast and now gets a stub that behaves differently. The existing tap test should still pass without its cast, and it pins the behaviour: the pixel it computes must still hit the BayLocationRendering through OnTouch. A check that tick positions for the axes don't change would also help.